The YouTube check test spells out the key file location by hand, rebuilding the data path with the file name in two places. If that location ever changes, the test will delete and check the wrong file. It should use one shared definition of the path.

Right now the test deletes the stored key with File.Delete(LivePolicy.Data("youtube-key.bin")). After YouTubeChat.SaveKey rejects "AIza-too-short", it asserts with the same rebuilt path that no file exists. The file name is a literal typed twice. Other parts of this test class probably need the same path, for example in setup or in Dispose. Repeating the literal means a rename or move would leave the test deleting a file that is never read. The "key missing" assertion could then pass or fail for the wrong reason.

I'll point both spots at KeyFile, a single member of the test class. I still need to check where KeyFile is defined and that it resolves to the same location the production code writes to. Otherwise the "no file after a rejected key" check proves nothing. The test's behaviour stays the same: it still expects "key missing" twice, no file after the ArgumentException, and the "YouTube 400" failure after a valid-length key is saved.